The QR generator does not hand the chosen colour depth to the image encoder as a number. Both the default and the third command-line argument (8, 16, 32, anything else means 24) are kept as text, which the ColorDepth setting probably does not accept. Saving should work in every format with the depth passed as a number. The output image should still land next to the input with the same base name, for example factura.json becoming factura.jpg, and any previous image should still be replaced.

Right now `bitImageDepth` is a String. It defaults to "24L" and the switch on `args[2]` sets it to "8L", "16", "32L" or "24L". It goes through `QRCode` into `new EncoderParameter(encoder2, bitImageDepth)`. A comment there even notes that the depth is passed as the chosen string, not as a number. With a string, the constructor builds an ASCII-valued parameter. `Encoder.ColorDepth` expects a long, so the encoder probably rejects the parameter when saving or ignores it. The "L" suffixes look like C# literal syntax copied into strings, and "16" lacks one, which shows the values were never meant as text.

My fix is to make `bitImageDepth` a `long` from the default, through every switch case, down to the `QRCode` signature. The `EncoderParameter(Encoder, long)` overload then gets picked. The "16" case can stay as the literal 16, because an int converts to long on its own. The stale comment about passing a string goes away. While I'm in here, I'll build `filePath2Save` with `Path.Combine` instead of joining with "\\" by hand. The name stays `filename + extensionType` in `directory2save`, so the output location doesn't change.

A test should run the built executable's Main the way a user does. It should decode the QR with a reader and compare it against the expected URL prefix plus the Base64 of the UTF-8 JSON, including non-ASCII content like "ñ". It should check that a second run reports deleting the existing image and replaces it. It should also check that each format argument gives the right extension and image format, with unknown values falling back to JPEG. Depth values other than the default still need a look against each encoder.